When lookup tables download, every object after the first can come back incomplete, because its id request does not ask for PageSize 50000 as the first one does. Also, when a batch of field data fails to come back, the sync crashes instead of stopping quietly. Each object's id request should always ask for the full 50000, and a failed batch should end the lookup step cleanly.

Today GetLookupTables builds an id request with PageSize 50000 for the first lookup object. When it starts fetching fields, it assigns a new SearchResultsRequest to that same `request` variable. For the next object, the code sets the fields on `request` again, but every other property comes from the batch request. So that object's id request probably gets a different page size, or none, and can silently miss records. The fix I want is to keep the batch request in its own local and leave `request` alone. Resetting PageSize inside the loop would also work, but it is easy to miss the next property that leaks the same way. A separate variable removes the coupling completely.

The second problem is that SearchesGetSearchResultsAdHocV1 can return null, and the code then reads search.BusinessObjects and throws. A missing summary or schema already ends the whole step, and objects that are finished keep their new data. A missing batch should do the same, so I return. The table for the current object is probably not replaced, since replacement happens after the batches, but I should confirm that. The filter-retention rule for empty results stays as it is. A test should cover two things. With two lookup objects, the second id request asks for PageSize 50000. When a batch response is null, the step stops without an exception and the tables from earlier objects stay intact.